The unit tests do not cover sharing a photo to Facebook from the camera screen. Add a test that confirms the share brings up the alert dialog with the share/present message, and that tapping OK on it returns the game to the in-game state.

The test class already has a case that taps through a flow, waits, taps okButton, and then checks through Scenes.CurrentMainState() that the game is back in "InGameState". Nothing checks the Facebook share path from the camera. I plan to follow the same pattern. StartTests.Play runs the script from StartTests.NAME onward: tap OnCamera, wait 60, tap OnFacebook. The condition is that Showing("GeneralAlertPanel") is true and that one of the panel's TextMesh children, including inactive ones, has text equal to GameString.GetString(Message.Common_msg.SHARE_POST_PRESENT).

Checking the text matters because the general alert panel is shared by many dialogs, and its presence alone would not prove this is the share dialog. After that, CityJobTests.Go waits 100, taps okButton, and asserts that the state returns to "InGameState". Each failure message includes the current main state so it is easier to diagnose. Unlike the earlier test, I don't assert anything about player.presents. The test only pins down that the dialog appears and that OK closes the screen.